The progress window gives no sign of how long an operation has been running. During long runs, users cannot tell whether work is still going on or has stalled. The window should show the elapsed time, in minutes and seconds, and update it about once a second. Updating should stop when the window closes or the user cancels.

Today ProgressWindow has a CancellationTokenSource for cancelling, and UpdateProgress reports processed against total. Nothing tracks time, so a long step with no progress updates looks frozen. I'll add an async method that callers start alongside the work. It records the start time and reads the current Title once through Dispatcher.Invoke. Then it loops, writing "base (mm:ss)" into the title and awaiting Task.Delay(1000, token). Reusing the existing token means that when the user cancels, the pending delay ends at once, and I catch TaskCanceledException to leave the loop. I show the minutes as the integer TotalMinutes, so they don't wrap after an hour.

Closing the window is a separate case from cancelling, so I'll set a volatile _closed flag from the Closed event. The loop checks it, and so does the dispatched lambda, so the title is never written after close. Every Title read and write goes through Dispatcher.Invoke because the loop may not resume on the UI thread. Callers probably need to start the timer and not block on it. A test should pin that the title gets the suffix and that the loop ends promptly after Close and after cancel.